Setting a moniker on a keep object currently takes three separate database round trips: one to drop the old moniker with the same namespace, one to drop the one with the same nickname, and one to add the new moniker. That is wasteful and leaves more room for partial updates between calls. Replacing a moniker should need fewer writes while still removing both kinds of conflicting entry before adding the new one.

Right now the moniker replacement builds a `PullFilter` on `Monikers` matching the same `Namespace`, a second `PullFilter` (oddly named `combinedBuilder`) matching the same `Nickname`, and an `AddToSet` for the new moniker. Each one goes out as its own `UpdateOneAsync` filtered on `item.Id`. The two pulls target the same array with the same operator, so they can become one pull whose predicate ORs the namespace and nickname conditions. I keep the add as a separate call. A pull and an add-to-set on the same array path inside one update conflict, which is what the existing comment warns about. So the best I can get is two calls, not one. I'll rewrite the comment to say it pulls entries matching either field and then adds.

The edge cases to check: an entry matching both fields is still removed once, and an entry matching neither stays. A test should seed monikers where one shares only the namespace, one shares only the nickname, and one is unrelated. After the update, only the unrelated entry and the new moniker should remain. I should also confirm the driver turns the `||` lambda into a valid `$pull` condition.